The Youzan open-platform address is currently read from the application's appSettings key YzApiUrl. Every other Youzan credential (KdtId, ClientId, Secret) lives in the shop configuration. The address should be maintained in the shop configuration as well, so that a shop can be pointed at the right endpoint without editing the app config file.

Right now YzConfig.ApiUrl is a read-only property. It pulls YzApiUrl from ConfigurationManager.AppSettings on every access and throws a YZException when the value is empty. That ties the endpoint to the deployment's config file, while the client id, secret and KdtId come from the shop config object. I want the URL to sit beside them. So I add an ApiUrl property to the shop config class and give YzConfig a backing static field with a setter. The getter still throws when the value is unset, now with a message that points at the shop config's ApiUrl.

The shop-side token method already loads the shop config and hands its credentials to AccessTokenContainer. Just before that call, I assign YzConfig.ApiUrl from the config. When the config is null, that method returns an empty string first, so nothing gets assigned.

Because the value is static and global, any code that reads ApiUrl without going through the token method first will hit the exception. I still need to check those other call sites. Existing shop config records also need ApiUrl filled in.

A test should cover two cases: reading ApiUrl before it is set throws, and after the token method runs, ApiUrl returns the configured value.